CreateDefaultDialog builds a MsgBoxForm through a pointless second variable. The form is created into tmpForm, aliased as inst, configured through inst, and then returned as tmpForm. This makes the method harder to read than it should be. It should use one variable throughout and keep its behaviour exactly the same.

Right now CreateDefaultDialog creates a new MsgBoxForm into tmpForm and copies the reference into inst. Every property assignment, such as Text, AutoSize and sDlgCaption, goes through inst, but the method returns tmpForm. The two names always refer to the same object, so the indirection adds nothing. A reader has to check that they are never reassigned before trusting that the returned form is the configured one. I'll construct the form straight into inst and return inst. Renaming everything to tmpForm would also work, but inst is the name the body already uses everywhere, so keeping it touches the fewest lines.

Nothing observable changes, because it is the same single instance. The ref parameter bNoMsgInFuture and the other optional parameters are unaffected. The same kind of throwaway local shows up in the log-folder helper, where an argsEnumerable variable only passes Environment.SpecialFolder.Personal through to GetAppFolderPath, so I'll inline that too. A test only needs to confirm that the returned form carries the caption and settings that were passed in.